The team battle win screen (CloneBattleWinSummaryView) has its placeholder parts set up twice in the host setup. The two setups disagree. In practice each chest's diamond price has no text under it, so anything that looks up the price label finds nothing. The reward root may also come out with two different sets of children. The wanted outcome is one consistent description of this view. It should give three chests, each with its diamond image, its price text under that image and its effect object, plus a single set of reward roots. That way the view builds the way the game expects.

There are two registrations for CloneBattleWinSummaryView in the placeholder setup. The earlier one registers three things. A Made entry for _rewardButtonContainer builds three chests, each with NORENAME_Diamond_Image holding a "price" Text and a NORENAME_Chest_FX. A Made entry for _rewardsRootParentRT adds Slot0 to Slot3. A Parts entry gives _rewardItemPrefab a RewardIcon. Further down, a second block assigns Placeholders.Made for _rewardButtonContainer again. It builds the same chests but without the price text. It also gives _rewardsRootParentRT a Parts entry with children Root0 to Root2.

The cause is plain indexer assignment. The later Made entry for the button container silently replaces the earlier one, so the version with price text never runs. For the reward root, the two registrations sit in different tables, Made and Parts. Probably both apply, which would leave the root with Slot children and Root children mixed together. I want one source of truth, and the later block already matches the three-root layout. So I drop the earlier block entirely and fold the missing piece into the later chest builder. I prefer that to keeping the earlier block and deleting the later one. The later block is the one that wins today, and the rest of the later setup is probably written against it.

Inside the loop I create the "price" Text and parent it with chest.transform.Find("NORENAME_Diamond_Image"). That child is created one line earlier from the same name string, so the Find result is reliable. If the name ever drifted, though, the Find would return null and the price would end up parented at the root instead of under the diamond. Removing the earlier block also removes the _rewardItemPrefab Parts entry with RewardIcon. I still need to check whether the later block or other code registers that prefab. If nothing does, I have to re-add it there.

A test should build the view and check three things. Each of the three chests should have a Text named "price" directly under NORENAME_Diamond_Image, and NORENAME_Chest_FX should still be present. The reward root should have exactly Root0, Root1 and Root2, with no Slot children. The reward item prefab should still resolve its RewardIcon part.